TryGetPair in the SessionStorage code reads the shared pairs dictionary without holding the lock, so concurrent lookups can race with writers and return inconsistent or corrupted results. Lookups need to be safe to call while other threads modify the store.

TryGetPair starts both out strings as empty and looks the key up in pairs. If the key is present, it copies sessionKey and sessionArgs from the KeyStorePair. Its doc comment says outright that the read does not take the lock. If other methods change pairs under lock(this), then an unlocked TryGetValue can run while an insert or removal is in progress. A plain dictionary does not support that, so the lookup can miss entries, read a pair midway through an update, or throw. The writers probably use lock(this), but I still need to confirm that.

The fix is to put the lookup and the two field copies inside lock(this), the same monitor the writers would hold. The empty-string defaults and the false result for a missing key stay as they are. The doc comment should now say the read takes the lock. A concurrent test should run TryGetPair alongside inserts and removals and check that each call returns either a matching pair or false with empty strings.